When a Read... lookup finds no matching row, it returns false but leaves the object's properties as they were. An object reused for several lookups, such as one building after another, then shows values from the previous hit as if they belonged to the missed key. A failed lookup should leave the looked-up fields blank or at their defaults. An empty building key should also count as "no building".

Today the base lookup resolves the table, selects the matching rows and copies the first one into the row properties with CopyRowToProperties. When no row matches, it returns false and touches nothing, and the summary documents that the properties keep their values. Callers that reuse one instance read those stale values without noticing. So I reset the properties in the no-match branch. I only reset properties that have a column in the table being searched. Clearing every row property would wipe fields that belong to other tables and that the caller may still need. Strings go back to an empty string, not null, because the UI probably calls ToString or binds them directly. Other types get Activator.CreateInstance of their type. That works for value types, and for a nullable type it gives null. A reference type other than string would probably break here, so I still need to check what RowProperties can return. A null table is a no-op, so a missing table clears nothing, and the summary should not claim more than that.

The building reader needs a matching change. An empty buildingName should clear the building fields directly rather than go through a filter that skips empty values and could match some row. Tests should cover four cases: a hit followed by a miss on the same object resets the column-backed properties to "" or their defaults; properties that have no column in the table keep their values; an empty building key clears the building fields; and a null table does not throw.